The local Bluetooth device name that this connection class returns has the unused rest of its 256-byte read buffer attached to it. Short names come back followed by a run of NUL characters, so comparisons, display and logging behave badly. The property should return only the actual name. The P/Invoke declarations for reading the remote address and the local device name also claim to return a string, which the native functions apparently do not, and they should match the native signatures.

The getter allocates a 256-byte buffer and passes it to BT_GetLocalDeviceName along with its length. It then decodes the whole buffer with Encoding.Default. The native side probably writes a NUL-terminated name, so everything after the terminator is zero, and those zeros end up as trailing '\0' characters in the managed string. I will find the first zero byte with Array.IndexOf and decode only up to that point. If no terminator is found, the name fills the buffer and I decode the full length. An empty name gives an index of 0 and returns an empty string. Trimming '\0' from the decoded string would also work, but stopping at the terminator is cleaner: it also drops any junk the native side might leave after the terminator. This assumes a single-byte default encoding, where a 0 byte really does mean the end of the string.

Separately, BT_GetRemoteAddress and BT_GetLocalDeviceName are declared to return string, but the data comes back through the [Out] byte[] parameters. A string return type makes the marshaller try to read whatever is in the return register as a string pointer and then free it. I am changing both to void, in line with the neighbouring declarations. Callers of BT_GetRemoteAddress probably ignore its return value, but that still needs a check. A test should confirm that a short name comes back with no trailing NULs and that a name filling all 256 bytes is returned whole.